When the row counter overflows and wraps back to exactly the seed, the row-number transform writes the wrong final value to the variable. For example, with seed 0 and increment int.MinValue over two rows, it writes 0 (the seed) instead of the last number issued, int.MinValue. It should always write the last issued number when rows were processed, and the seed only when none were.

In the post-execute step, the code infers whether any rows were numbered by checking `_rowNumber != _seed`. If rows were processed, it steps the counter back by `_increment` to get the last issued value. Because the counter uses unchecked int arithmetic that wraps silently, it can land back on the seed after real work. With seed 0 and increment int.MinValue, the rows get 0 and int.MinValue, and the counter returns to 0. The check then treats this as "no rows" and keeps the seed. Increment 0 also leaves the counter on the seed, but there stepping back by zero gives the same answer, so only the wrap case is actually wrong.

Comparing against the seed cannot tell "never advanced" apart from "advanced and wrapped". I want a `_rowsNumbered` flag instead. It is cleared wherever `_seed` and `_rowNumber` are initialised, so it resets between executions. It is set in the row loop whenever a value is written to the buffer. I prefer this to counting rows, since only the yes/no matters. The post-execute step then branches on the flag, not on the counter value. The existing cases stay covered: no rows writes the seed, and (100, -3, 4) still gives 91. I also add the case seed 0, increment int.MinValue, two rows, which must write int.MinValue.